Handing an OFX statement to the parser as a string fails: the XML reader treats the text as a file path or URL instead of reading it as content. Callers that already hold the statement in memory have to write it to a temporary file first. Parsing in-memory OFX text should give the same transactions as importing the same statement from a file.

In the parser, OFXParse builds an XmlTextReader in both branches of its source check, and both call the constructor that takes a string. That overload reads its argument as a URL or file name, not as XML. So the else branch, which is probably the one taken when the second argument says the input is text, never sees the document. The reader is probably just handed a path that does not exist. The fix is to wrap the string in a StringReader for that branch only, so XmlTextReader reads the characters directly. The file branch keeps passing the path. The existing settings stay as they are: WhitespaceHandling.None, and DTDs ignored with no resolver set. Writing to a temp file internally would also work, but it adds disk I/O and cleanup for no gain.

For the test, I reuse the OFX string from the existing import test instead of repeating the literal. The file is still written and imported through Form1.FMain.Import. Then a fresh parser calls OFXParse on the same text with false, and the test asserts that p.list holds two entries, matching the two STMTTRN records. That checks only the transaction count on the text path, not the mixed date formats.